The scene-building code for the old levels has a private helper, `Label`, that only forwards to `TextObj` with the same arguments and adds nothing. Readers have to check that it really is a plain alias, and the same text-object creation appears under two different names in one file. I want `Label` gone and every text object in the old-level setup created through `TextObj` directly, so there is one obvious way to do it. The scene hierarchy, object names, parents and the fields wired to the controller and `ImpFunctions` must come out exactly as before.

Inside the partial `Scenes` class there is a one-line static helper, `Label(string name, GameObject parent)`, whose whole body is `return TextObj(name, parent);`. `OldLevel` uses it for every text element: the health text, zoom value text, the enemy and bullet counters, the mission-complete and mission-failed score fields built in the two `foreach` loops, the health-kit count, the break-lock text, and the armour text given to `ImpFunctions`. Because the body is a pure pass-through, `Label` and `TextObj` create identical objects.

The problem is clarity, not behaviour. Two names for one operation make a reader look up `Label` to confirm it adds no styling or setup, and they invite drift if someone later edits one and not the other. Since `Label` only forwards, the simplest fix is to delete it and call `TextObj` at each call site with the same arguments.

Another option is to keep `Label` and use it everywhere instead of `TextObj`, since "label" reads naturally for UI text. I prefer removing it. `TextObj` is the real helper, defined elsewhere in the partial class and probably used by other scene builders, so standardising on it keeps one vocabulary across the class without adding a second name. Marking the alias obsolete would be overkill for a private static member.

The return type needs care. `Label` returns `Text`, and several call sites read `.gameObject` from the result: the `Set` calls for the `MC_` and `Mfailed_` fields, `c.noOfKits`, `c.breakLockText`, and `armourHealthText`. Since `Label` returns `TextObj`'s result directly, `TextObj` must already return a `Text` or a compatible component, so `.gameObject` still resolves. The parameter order is name first, then parent, which matches, so swapping the call keeps the same arguments in the same positions. `c.breakLockText.SetActive(false)` keeps running right after creation, so that object still starts inactive.

I should search the rest of the project for other callers of `Label`. It is private to `Scenes`, but since the class is `partial`, another part could in theory call it, and deleting it would then break the build. If any exist, they need the same rewrite. The compiler will flag any I miss.

For verification, a test or editor check should build the old level and compare the result with the current output. It should confirm that the canvas children keep the same names and parents, including `HealthText`, `ZoomValueText`, `EnemiesCounter`, `BulletsCounter`, `HealthKits`, `BreakLockText` and `ArmourText`. It should confirm that each `MC_*` and `Mfailed_*` text sits under its menu and is assigned to the matching controller field, and that `noOfKits`, `breakLockText` and `armourHealthText` point at the new text objects, with `breakLockText` inactive. A successful compile already shows that no caller of the removed helper remains.